The device type check that runs when a device's parameters are read or downloaded records its result with TypeCheckInfo values that do not match the rest of the runtime. Other places doing the same check each use different names. The result should be reported the same way everywhere, as a plain "checked, matches" or "checked, wrong type", so later code can rely on it. Unused namespace imports should also go.

Right now this block builds a ZalvarenSubDeviceId for the device being read and one for the loaded context's DeviceTypeId. It first sets deviceInfo.TypeCheckState to TypeCheckInfo.failed, and upgrades it to passed only when the bus types are compatible and the measuring types agree. Bus types count as compatible if they are equal or if IsHartDevice() gives the same answer for both. Measuring types agree if they are equal or the loaded one is undefined. The logic is fine. The problem is the names. The sibling implementations use Undefined/UserConfirmed and DeviceTypeMatchesPulsDtm/DeviceTypeMatchesPulsP4, so code that reads TypeCheckState cannot tell mismatch from match in one consistent way.

I am keeping the default-then-upgrade structure and only switching to checkedWrong and checkedOk, the same pair the other call sites are moving to. I am not adding new states. The conditions stay exactly as they are, including the undefined MeasType wildcard. Any consumers that compare against the old names probably need a look. The Fdt100 and CommWrapper using directives look unused and can be dropped. A test should check that a matching type gives checkedOk, a mismatch gives checkedWrong, and an undefined loaded MeasType still gives checkedOk.